The key file round-trip test only checks one wrong password, "wrong", and its comment claims the padding check alone decides whether a wrong password is noticed. That is not accurate. Some wrong passwords get past padding and decrypt to bytes that are not valid UTF-8. The test should confirm that `Import` still reports these as `MigrationKeyFileException`, and the comment should say what really happens.

Today the test imports the fixed `KeyFileJson` file with "pa55word" and expects the migration key back. It then expects `MigrationKeyFileException` for the password "wrong". The comment above the constant says the padding check alone decides whether a wrong password is noticed. That misstates things. Whether padding catches a given wrong password depends on the file, and that is why a fixed file is used. A wrong password that passes padding still has to be rejected, and the test never checks that path. I want a second wrong password, "pa55Word", that passes the padding check against this fixed file and decrypts to non-UTF-8 bytes. I am relying on that outcome for this specific file, and the test relies on it too.

No production code changes here, so `Import` probably already maps the decoding failure to `MigrationKeyFileException` rather than letting a raw decoding exception escape. I still need to confirm that in `MigrationKeyFile` before leaning on it. The test should assert that exact exception type so a leak of a different exception fails loudly. I will reword the comment rather than drop it, because the fixed-file reasoning still matters.